Lengths can be shown in metric, decimal feet, or feet-and-inches with fractions. There is no imperial style that shows whole feet only. Users who want a coarse reading, such as "3'" for 0.91 m, need that format. It should round to the nearest foot, so 2' 11.83" shows as 3'.

Right now LengthValueFormat has MilliMeter, ImperialDecimalFoot and ImperialFraction, among others, and LengthValueFormatProvider turns a meter value into text for each one. ImperialFraction gives feet, inches and an eighth-inch fraction, for example "3'-3³⁄₈\"" for 1.0 m. No imperial format drops both the inches and the decimals. So I'm adding an ImperialNoFraction member and a branch for it in the provider, which is probably where the per-format switch lives. The branch converts meters to feet and rounds to the nearest whole foot.

The edge case I care about is rounding, not truncation. 0.91 m is about 2' 11.83", and floor would print "2'", which is wrong. The test should assert "3'" for that input through string.Format with DecimalPlaces.F3. That proves DecimalPlaces does not add decimals to this format and that the output is just the foot mark. Any UI that lists the formats probably needs to know about the new member too, so I'll check that.